The base-data pickers in BLL pop their own selection dialog, not the shared DAL select list that the rest of the application uses. This gives two list UIs that behave differently. The pickers should use the shared list, and the tests that drive them unattended should keep working.

Today Fun_Choose in BLL opens a Gy_BaseSelectDlg, sets its oTable, calls ShowSelect and returns the first of oSelectRows or null. Tests drive that dialog through Gy_BaseSelectDlg.AutoSelect, a hook that gets the table and returns an array of row indexes, with null meaning Esc. I want Fun_Choose to call DAL.frmSelectList.SelectRows with the caption, table, a false flag and x, y, then take the first returned row, or null when the list is empty. Once that is done the old hook no longer fires. Every test that sets it has to move to frmSelectList.AutoSelect, which has a different contract: it ticks the "选择" column on the wanted rows and returns true, or returns false for Esc.

In this warehouse test I tick rows matching HItemID=6 through DataTable.Select. That replaces the index loop with isLong. The try/finally that clears the hook to null stays as it is. The test should still confirm that txtHWHID.Tag ends up "6", so the chosen warehouse really comes from the new list. Other test files, and any remaining users of Gy_BaseSelectDlg, need the same migration.